Two problems affect the range limits on features. The first is that reading RangeMin or RangeMax for the first time rewrites RangeMinString or RangeMaxString to use the current culture's decimal separator. On a machine with a "," culture, a file that held "2.5" is saved back as "2,5", so the file no longer uses the "." format it was written in. The second is that a value assigned to RangeMin or RangeMax before the first read can be replaced by the parsed string. Reading the limits should leave the stored text unchanged, and an assigned value should persist.

The RangeMin getter parses RangeMinString only on first access, using the rangeMinSet flag. The file stores "." as the decimal point, but Double.TryParse uses the current culture. The getter therefore replaces "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and writes the result back into RangeMinString before parsing. RangeMax does the same with RangeMaxString. That write-back is the cause of the first problem. After a single read, the serialized string holds culture-specific text, and a file saved on one machine can read differently on another.

The fix is to apply the separator swap to a local copy and parse that copy. RangeMinString then keeps the exact text it was given. I could instead parse with an invariant culture, but that would change which inputs parse successfully. I am keeping the existing swap-and-parse behaviour and only stopping it from changing the stored string.

The setters cause the second problem. They assign rangeMinInternal or rangeMaxInternal but leave rangeMinSet and rangeMaxSet false. Suppose code assigns RangeMin while RangeMinString holds text and the getter has not run yet. The next read parses the string and overwrites the assigned value. Each setter should therefore also set its flag. This file has more setters further down that write rangeMinInternal or rangeMaxInternal directly, and they need the same flag so that every assignment behaves the same way. Setting null needs care as well: it also marks the value as set, so the getter returns null afterwards and does not fall back to the string. The setters still do not update RangeMinString or RangeMaxString. I will extend the comments to say that the earlier text is no longer parsed once a value has been assigned. Other feature classes follow the same lazy-parse pattern, so they get the same two fixes.

A test should set RangeMinString to "2.5" under a culture that uses ",". It should then read RangeMin, check that the result is 2.5, and check that RangeMinString is still exactly "2.5". A second test should set a string, assign RangeMin a different value before any read, and confirm that the getter returns the assigned value. The same checks apply to RangeMax and to the other setters in the class.